The menu test class covers only a few behaviours, such as screen orientation. Most menu-side scripts have no coverage: the tutorial steps, the menu ball that sends you back to the main menu, the capped smash sound, tap-to-load items and links, the skip button, the save cleaner, the Android back key and the delayed level load. A regression in any of these goes unnoticed until someone plays through the menus. I want tests for each of them, written against the existing test harness, so that the observable behaviour of each script stays fixed and refactors can be made with confidence.

The test class derives from Scene. It already has helpers like Make, and it checks Screen autorotation flags. I can also use Engine.Frame, Engine.Run, Tap, Hit, Clip and Printed, plus fakes for Application, PlayerPrefs and Input. The gap is coverage rather than behaviour: menu scripts such as TutorialText, TutorialNextButton, Menu_BallDeath, MenuFallingScript, MenuTapToLoadLevel, Links, Skip_button, SaveCleaner, BackBTNScript and TimeLoadLevel have nothing pinning what they do. Some of the harness pieces may still need work, for example Application.platform being settable, Input.heldKeys, or Printed counting "open url:" lines. I need to check those in the harness and extend them where missing.

I drive every script through its public fields and messages, the way the scenes do, and do not reach into internals. For the tutorial I wire TutorialPanel to the text's own object and give it two inactive step objects. After one frame the first step should be active. Each SendMessage("NextTutorial") should advance one step, and past the last step the panel should deactivate. I set StepsAmount to 1 with two objects. That is probably the last index, not a count, and I need to confirm that against the script before the final assertion means what I think.

Menu_BallDeath watches a Soul object. The key edge case is timing: while the soul exists, no level loads, so loadedLevelName stays null. Once it is destroyed, a frame later the scene becomes "mainMenu02". For MenuFallingScript the interesting part is the cap. A hit from a "Wall" tagged collider must not play Smash, and six hits from "MovingObstacles" must yield exactly five "sound: Smash" prints. That checks both the tag filter and the limit of five in one test.

The tap-driven scripts are simple. MenuTapToLoadLevel loads its levelToLoad, and Links opens its AdressUrl once, with the field name spelled as it is in the script. Skip_button must store "Day" and "Hour" in PlayerPrefs, set the level's key to 1 and load the level. I assert only that the time keys exist, because their values depend on the clock. SaveCleaner should zero "43" and "40" on start. I pre-set both to 1 and assert their sum is 0, so either one failing shows up.

BackBTNScript should react to Escape only on Android. With the key held on the default platform, a frame must leave no level loaded. After switching Application.platform to Android, the next frame loads "mainMenu02". TimeLoadLevel gets "loadLevel" with "x" and must wait a second. I check that nothing has loaded at 0.9 seconds and that "x" has loaded after a further 0.2. That brackets the one-second mark without depending on exact float equality.

Each test needs a clean harness state: loadedLevelName null, PlayerPrefs empty, platform not Android, no held keys and an empty print log. I will confirm the Scene base resets these between tests. If it doesn't, the Android test and the PlayerPrefs tests would leak state into the others, so that reset is the other thing that may need changing.